When a stored secret can't be decrypted, for example after opening the data file under a different Windows account, it currently loads as empty, and the next save overwrites the encrypted value with that empty string. That data is lost for good. Such values should survive a load-and-save round trip unchanged.

Right now Unprotect strips the prefix, base64-decodes the rest and runs ProtectedData.Unprotect with CurrentUser scope. If any of that throws, the catch returns "". That empty string then goes through Protect, which passes null and empty values through unchanged, so Save writes an empty Value. The doc comment even says so. A user who opens the file under another account silently wipes every encrypted field just by saving.

I want a failed decrypt to give back the original string, prefix included. Protect then has to recognise a value that already starts with Prefix and leave it alone, or it would encrypt it a second time. I'm extending the existing null-or-empty early return to cover that case, and updating both comments. Returning the raw value means the UI may show "enc:…" text for these fields, which is better than losing them. The cost is that a real plaintext that happens to start with Prefix would now be stored unencrypted. That is probably rare, but it is worth noting. The test writes a file with an undecryptable "enc:AAAA" value, runs Save(Load()), and asserts that the same string is written back.